The table key helpers for pattern color tables no longer build against the current color-type enumeration and color table collection. The helpers use enum member names that don't match what the enumeration declares, including the fixed-color type, the multi-system type and the "no color" default. They also use a membership check that the color table type does not provide. Any code that allocates free table keys, classifies a key's color type or converts keys between numbering forms is blocked until this compiles again. Behaviour should stay exactly as it is today.

These extension methods on Key16 cover the main work for table keys. Two methods walk main and sub numbers, with sub numbers from 1 to 64, and return the first key the color table lacks. GetTableColorType sorts a key into a color type by ranges of its low byte. In that scheme 501 to 700 means the multi-system type, 0 has its own branch, and anything unmatched falls back to a default. Several helpers return early or refuse for fixed-color and multi-system keys. The numbering conversion has a special formula for multi-system keys: ((A - 501) * 64) + B + 1.

The trouble is naming drift. The enumeration now declares FixedColor (12) alongside AccessoryPlating, AccessoryColor, ThreadColor and AutomaticColor, so references to FixedColor resolve. This file still spells the multi-system member as MultisystemColor and the default as NoColor. The enumeration presumably uses MultiSystemColor and None, and I'll confirm those names in the enum before relying on them. The free-key search also calls colorTable.Contains with a Key16. The table is probably a keyed collection such as a dictionary, where the correct lookup is ContainsKey. A plain Contains there would either not compile or check pairs instead of keys.

I'll align this file with the enumeration rather than add alias members to the enum. Aliases such as a second multi-system name with the same value would leave two spellings of one concept, and every switch or comparison would then have to pick one. Renaming here keeps the enumeration the single source of truth. For the lookup I'll use ContainsKey, not a LINQ Contains over keys. ContainsKey is the direct key test and needs no extra using. I'll also check the declared type of colorTable to be sure it exposes ContainsKey.

Every comparison against the multi-system type has to move to the new spelling, in one pass over the file. That covers the main/sub number extraction, the numbering conversion, the classifier itself, and the helpers that return early or return false for fixed and multi-system keys. The default in GetTableColorType changes from NoColor to None. Other files may also use the old names, so a project-wide search for MultisystemColor and NoColor is worth doing before I call this finished. The ranges, the 64-per-main-number layout and the conversion arithmetic stay untouched.

One thing I notice while here: GetTableColorType takes the main number from a byte cast of key.Key, yet it compares against ranges that go up to 700. That needs a separate look, and this rename should not mix in a behaviour change. The free-key search returns the first missing key in iteration order. Swapping to ContainsKey must keep that order and the same "first absent" meaning.

A test should build a color table holding a few keys, then assert the search returns the first absent main/sub combination, starting at sub number 1. It should check that GetTableColorType returns None when no branch matches and that keys classified as MultiSystemColor or FixedColor are refused by the guarded helpers. It should also pin the multi-system conversion formula on a known key, so the rename provably leaves the numbering unchanged.